The damage-preview code is hard to read. The bool parameter that makes a hit number appear 2.7x larger is just called "flag", so callers can't tell what it means. The helper that shows the text ends in "_IE", which suggests a coroutine, but it is a plain method. I want names that say what these things actually do, with no change in behaviour.

DamageTextSetView(decimal damage, bool flag = false) does nothing if enemy attacks are stopped or if damage text is turned off in settings. Otherwise it passes the current damage_text_count, the damage and flag on to DamageEffect_Active_IE. That helper puts the text at a random offset and, when flag is true, scales it to 2.7x. So flag really marks a critical hit, and I'll rename it critical_flag in both methods and in the doc comment. DamageEffect_Active_IE returns void and is called directly rather than started as a coroutine, so the "_IE" suffix is wrong and I'll drop it.

Because the parameter keeps its position and its default of false, positional callers compile as before. Any caller that passes it by name as "flag:" would break, so I need to search the project for that. I'll also look for anything else that calls DamageEffect_Active_IE by name. This goes along with similar cleanups in the coin code, such as drift_right and CoinSizeUpLow. A test should check that passing true still gives a 2.7x scale, and that the default leaves the scale unchanged.